The fuel consumption reports take their totals as given. Nothing checks that kilometres, charged hours and litres are really worked out from a unit's FleetStatus readings within the chosen period. We need the reports to compute these totals from the readings, leaving out readings outside the dates, and we need tests that prove it against a real database.

This test helper's Fleet table has the common fleet columns plus invisible, actualDateSold, the replacement-cycle columns and targetPaMeter. FleetStatus has only uniqueID, parentName, parentID, meter and date. The fuel report test now feeds readings through the report's query rather than building wrapper rows by hand. So the schema needs the columns that the query and the wrappers read. Fleet needs fuelConsumExpectedEconomyMeter for the expected economy and the deviation. FleetStatus needs fuelConsumption, which the query sums per unit. Both are REAL, like targetPaMeter and the replacement-cycle columns. I'm also updating the table's summary, because it now describes columns the reports read and not only the replacement program.

The test should pin several things down. Meter travelled is the highest minus the lowest positive reading in the period. A reading after the end date is excluded, even though the end date is taken as the whole of its day. The fuel is summed. The kilometre and charged-hour variants each pick out their own unit. The zero-distance and zero-hours cases still return null instead of dividing by zero.